The sprite buffer turns draw calls into blend-mode changes, texture switches and segment draws for the device. That sequence cannot be inspected today, so tests cannot check the order or parameters of these state changes. It should be recordable and readable from tests.

The graphics file already defines SpriteVertex, the per-vertex layout with position, colour and TextureU/TextureV. Nothing describes the steps the buffer sends to the device between batches. I want a small value type beside the vertex: an operation from a SpriteBufferCommandOperation enum, which needs defining or checking elsewhere, plus one int Parameter. The Parameter is read by operation: a blend mode value, a texture index or a segment index. I could have used one type per command or stored object references. A plain struct with an int keeps the command list flat and cheap to append each frame, and the tests can format it by casting Parameter, as in (BlendMode)c.Parameter. It stays internal, so the test assembly probably needs internals access. That needs a look.

The sprite tests now check command sequences as well as vertices. Two test classes each carry the same private Target and Source helpers, which read the screen and texel rectangles back from the first and last of a sprite's four vertices. I will move them into TestDevice as public statics and point both classes at them. Tests should check the exact order of blend, texture and segment commands, with the right parameter on each.